The field on MainWindow that holds the user options is called `fYI`. The name says nothing, so every reader of the partial-class files has to look up what it refers to. Give the options field a clear, conventional name everywhere it is used, and keep behaviour exactly the same.

MainWindow is split across many partial-class files, and all of them reach the user settings through a field named `fYI`. These files include tile warping, the confrontante-colour toggle, ribbon variants and state, recent files, custom scales, not-preserved warnings, SIGEF export colours, the ECW SDK folder, annotation heights and geo profiles. The name is unclear and hides that it is the options object that `SaveOptions` persists. I am renaming it to `_options` to follow the underscore-prefixed private field convention. I am not wrapping it in a property, because that would change nothing at runtime and would only add churn.

This is a pure rename, so every reference has to move together. That includes the access through another instance, `_window.fYI.WarnNotPreserved`, which becomes `_window._options.WarnNotPreserved`. The field declaration in another part also needs the new name. I will grep for any leftover `fYI`, including in XAML bindings and reflection strings, since those would not fail at compile time. Tests need no new assertions. A successful build and the existing suite passing is the check.